Callers of BCDialog choose their buttons in inconsistent ways. This file passes a value from BCMessageBoxButtons, while other code passes one from BCDialogButtonType. Callers should not have to know which enum a given dialog accepts. Every caller should ask for an OK dialog the same way, through the dialog's own API. A related problem is that BlinkIndicatorType has two aliases, None for NoBlinking and Signal for Warning. These give one state two names and make comparisons harder to read. Callers should use one canonical name per state, and the dialogs and blinking should look and behave exactly as they do today.

In this file, four handlers build a BCDialog around a control: the central-unit scan, the base configuration detail, the service tool config and the software update. Each passes BCMessageBoxButtons.OK as the button argument. Elsewhere, the version box passes BCDialogButtonType.OK to the same constructor. Two enums feed one parameter, so a reader cannot tell which one is intended. The message-box enum probably carries options that mean little for a hosted-control dialog.

My plan is to give BCDialog its own OK value and have every caller pass BCDialog.OK. I considered converging on one of the existing enums, but neither clearly belongs to the dialog. Keeping the constant on BCDialog puts the choice where callers already look. The config handler only saves settings when the dialog closes with OK, so the new value has to map to the same button and result as before. I need to check BCDialog's constructor to confirm this. If the old enums or their overloads go away, every other construction site in the project has to move too, and I'll let the compiler find them.

The BlinkIndicatorType cleanup follows the same idea. None equals NoBlinking and Signal equals Warning, so replacing them in the comparisons in BlinkActivation and the sensor background colour logic, and in the assignment in the operation-mode check, keeps the numeric values unchanged. The comment about restoring the default colour should also name NoBlinking. One edge case is that string-based use of these values would break once the alias names are gone, so any Enum.Parse calls or persisted settings still need a look.

Tests should pin down a few behaviours. Each of the four dialogs still shows a single OK button. Closing the service tool dialog with OK still saves the settings and notifies the proxy. A sensor outside SynchronizedMode still gets the Warning blink. NoBlinking still restores the constructor-captured background colour, or white for the sensor view when the mouse is not over it.